Permission checks in the automation handlers still use the old access areas. Client scheduled tasks check `acAutomationClient`, and every other task type checks `acAutomationProcess`. The access model now uses a single consolidated set of areas, and automation tasks are meant to be governed by one area. Until these handlers move over, automation rights are checked against areas that administrators no longer assign, so users may be refused or allowed inconsistently. Subscribe, delete, create and update checks for automation tasks should all be decided by the one consolidated automation-tasks area. The read, delete, create and update methods stay as they are.

Today the automation handlers pick an access area by task type. The subscribe path needs `amRead`, the delete path needs `amDelete`, and the save path needs `amCreate` when `stask.ID` is `Guid.Empty` and `amUpdate` otherwise. In each path, `AutomationTaskType.ClientScheduledTask` is checked against `TzAccessArea.acAutomationClient`, and the final else branch is checked against `acAutomationProcess`. Each path also starts with an earlier branch for some other task type, which is not part of this work and keeps its current check.

The project is moving every access check onto the new consolidated areas. Elsewhere `zaCustomer` becomes `DEBTOR`, `acSystemSetup` becomes `SYSTEM`, and the booking areas fold into `TRANSACTION`. For automation, the client and process areas both map to `AUTOMATION_TASKS`. So I replace the area argument in all the affected calls and leave every access method unchanged. I could collapse the now-identical ClientScheduledTask branch and else branch into one condition. I keep them separate on purpose: the leading branch still has to be excluded, the change stays mechanical and easy to review against the other handlers, and the structure still allows separate areas per type if the model ever needs them again. The cost is some duplication, and I accept it.

The main edge case is behavioural. A user who had client rights but not process rights, or the reverse, will now get the same answer for both kinds of task. Whatever right they hold for `AUTOMATION_TASKS` decides everything. That merging is intended by the consolidation, but how existing permission data maps onto `AUTOMATION_TASKS` still needs a look, probably in the migration or seeding of the access areas. The create-versus-update split based on `stask.ID` stays exactly as it is. I should also check that `acAutomationClient` and `acAutomationProcess` are not referenced anywhere else before anyone removes them from the enum.

Tests should cover subscribe, delete and save for a ClientScheduledTask and for a non-client task type. Each should be checked with a user who holds the relevant method on `AUTOMATION_TASKS` and with a user who lacks it, expecting `tzNotAuthorized` in the second case. Save needs one test for the new-task path, where `Guid.Empty` requires `amCreate`, and one for the existing-task path, which requires `amUpdate`. A test should also confirm that the first branch of each handler keeps its existing behaviour.